The method windows need more from the database manager than it offers today. There is no way to save changes to an existing method. Stage names (for example, what eight bells is called) cannot be looked up, added, renamed or removed, and the count of them reports nothing useful. The chosen method collection file is not remembered. Methods with no place notation cannot be filled in from that collection. The new-method window, the single-method importer and the place-notation importer all depend on these. Removing a stage name must not leave existing methods of that stage without a name.

Today the manager can add a method through AddObject, and it updates ringers through UpdateObject with a notifyObservers flag. It has nothing matching for methods. Saving an edited method is just the ringer case with the methods database, so I will add UpdateMethod as a one-line wrapper over UpdateObject with TObjectType.kMethod. A separate code path would only drift from the other update calls.

Stage names are different. They are not records in an object database; they live in the settings as the orderNames dictionary keyed by number of bells. UpdateObject and the id-based observer calls do not fit them. I will work on Settings()->Data.orderNames directly. After each edit I set DataChanged on the settings and, unless notifyObservers is false, call CallObservers with TObjectType.EOrderName and null ids. UpdateOrderName checks whether the key was already present before it writes, so observers get EAdded for a new stage name and EUpdated for a changed one.

FindOrderName takes the name by ref. It overwrites it only when the stage has a name and leaves the caller's value alone otherwise, so callers can pass in a fallback. AddOrderName refuses a stage that already has a name instead of silently renaming it. DeleteOrderName is the one with real risk. If a method of that stage exists, removing the name would leave it unnamed. So it first checks, with a Linq Any over the method bodies, whether any method's order equals the stage. It returns false in that case, and also when there was nothing to remove. This is why the file needs System.Linq.

The object count currently falls through to UInt64.MaxValue for any type it does not handle, and EOrderName is one of those. I will add a case that returns the size of orderNames. SetXmlMethodCollectionFile stores the file name in the config under "XmlMethodCollectionFile" so the importers can offer it again next time.

ImportMethodPlaceNotations reads the collection through MethodCollectionData.Read, passing the progress wrapper. An unreadable or malformed file should not take the window down. I catch IO, access, argument and XML exceptions, log the message with DucoUILog.PrintError and return 0. I keep the catch to those types so real bugs still surface. For each requested id I look up the method and skip it if FindObject returns null. I then match against the collection by name, type and stage. On a match I copy the notation, mark the methods data changed and count it. The return value is the number actually set, so the caller can report it.

Other parts have to move with this. The place-notation window runs the import in a background worker. The method editor needs currentMethod allocated in its new-method constructor, and it fills its stage list from orderNames. The single importer lists stages from the same dictionary. Tests should cover these cases: the count of order names matches the dictionary; AddOrderName fails on an existing stage and FindOrderName leaves the name unchanged when none exists; DeleteOrderName fails while a method uses the stage and succeeds once none does; the import returns 0 for a missing or broken file; and only methods whose name, type and stage all match get notation, while unknown ids are skipped.